When a cashier enters a quantity for a special combo item that exceeds the allowed limit, the sale is refused, but the product's supply stock balance is left out of step with the quantity that remains on the line. The balance should stay consistent.

Today, when validarCantidadComboEspecial rejects the quantity typed in frmCalculadora, the form shows "La cantidad no debe ser superior a: " with _CantidadItemComboEspecial and returns at once. The row keeps its old quantity. Judging by the method name, the supply balance was probably already adjusted earlier in this flow, and nothing re-applies the consumption for the unchanged line on this exit. One other order form is getting the same fix on its own rejection paths, while two others call ObtieneInsumosNecesariosSinCondicion there instead.

Before returning, I call _MenuVentasControlador.DisminuyeinsumosdeStockInsumoSaldoActual with the row's quantity (column 2, through TipoDouble) and its code (column 1). I guard it with dtInsumosR.Rows.Count > 0 so products without supplies are skipped. The call takes row i, while the validation reads indice_por_combo_especial_nivel_2, so I still need to check that they point to the same row. A test should reject an over-limit combo quantity and confirm the supply balance matches the retained quantity. It should also confirm that products with no supplies are untouched.